When loading or saving a phone-billing machine definition XML fails, the error is logged with an empty message and then swallowed. A failed save can also leave the file open. Callers such as the phone-class settings menu then carry on as if nothing went wrong. Failures should be reported to the caller and the file released.

Right now `LoadMachine` catches every exception, logs it with an empty string, and returns whatever `machine` happens to hold. `StoreMachine` does the same. It also creates its `XmlTextWriter` inside the try block and never closes it once an exception has been thrown. That means a half-written file can stay locked, and the caller has no way to tell that anything failed. The phone-class menu handler loads the definition, edits `machine.PhoneClassDict`, and saves it back. So a load failure is likely to surface as an unrelated error, and a save failure is silently lost.

I'll log with a message that includes `fileName` and rethrow instead of returning. I'll also move the writer declaration outside the try so a finally block can close it when it isn't null. Returning a default machine would only hide the problem. The form handler will catch the exception and show its message in a warning box. A test should check that a malformed file makes the load throw, and that after a failed store the file can be opened again.